The TD Ameritrade market-order check lives in a separate test method that calls the shared broker test by hand. It does not appear alongside the other brokers' cases, so anyone reading the list of covered brokers misses it. TD Ameritrade should be one more row of the shared "market order is reported filled" test, like Rithmic and the others, with its sign-in comment kept beside its row.

Today MarketOrderIsReportedFilled is a theory fed by InlineData rows of licence name and login string, such as RithmicBroker and HalifaxIBBroker. TD Ameritrade is handled apart. TDAmeritradeOrderIsReportedFilledAfterTheSignInPage is a Fact that first forces FeedServers.Value, which loads FeedServers.exe and starts its HTTP servers on port 8095. It then calls the theory method directly with "TDABroker" and its TDASettings login. The extra method exists only because TDA needs those feed servers running before its sign-in page redirect can be followed, and none of the other rows start them.

I want TDA to be an ordinary InlineData row with the same login string and the comment about the browser sign-in moved next to it. That means the theory itself has to ensure the servers are up, so I put GC.KeepAlive(FeedServers.Value) at the top of MarketOrderIsReportedFilled. Because FeedServers is a Lazy, the servers start once per test run whichever row runs first, and later rows only read the cached value. The cost is that brokers that never use the feed servers will now start them too. That seems acceptable, though it is worth checking that nothing else already binds port 8095 during those runs. The Fact then goes away, and the TDA row should still report its market order filled.